The test helper that answers a file chooser only works for save dialogs. It always types the path as the current name, so a test that opens a document through "open" or picks a folder through "open-folder" never gets the right selection, and the wait for the chosen file never ends. Window tests need to drive open-file and open-folder dialogs the same way they drive save dialogs. They also need a simple way to press a labelled button inside a dialog or widget tree, the way a user would.

Right now AnswerFileDialogAsync waits for a visible Gtk.FileChooserDialog and for its current folder to be set. It then calls SetCurrentName(path) and waits until GetFile() returns that path before it accepts. Setting a name only means something for Save. For Open and SelectFolder the file never matches, so the wait just spins. The new window tests answer an open dialog with a file and an open-folder dialog with a directory, so this helper has to handle every action.

I'll branch on GetAction(). Save keeps the current-name approach. For Open I call SetFile, and for SelectFolder I call SetCurrentFolder, both with a Gio file built from the path. I put those calls inside the Until predicate so they repeat until GetFile() reports the path. The chooser can still be loading when the first call lands and may drop the selection, so one call made too early is not reliable. Checking the file first means we stop as soon as it matches. I'm assuming GetFile() returns the current folder in SelectFolder mode. That still needs a check against the folder test.

Separately, I'm adding ClickAsync. It walks the widget tree from a root and finds a mapped Gtk.Button whose label, or child Gtk.Label, equals the given text. It waits until such a button exists, then activates it. Requiring the button to be mapped avoids pressing hidden duplicates. Tests should cover opening a file, opening a folder, and saving through the dialog, each ending with the window showing the chosen path.